These business objects don't compile against the current attribute definitions. The using directive treats DatabaseTableATR as a namespace. The column attributes use ColumnDomain names like Desc and Bool that don't exist. Fix the mappings for Des_Precio and Incluye_Imp so the project builds again, keeping the same columns, sizes and nullability.

Right now this file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as if it were a namespace. It also tags Des_Precio with ColumnDomain.Desc and Incluye_Imp with ColumnDomain.Bool. In the sibling business objects I'm touching, DatabaseTableATR is brought in with using static, which means it's a type whose nested members get referenced directly. Those files also settle on ColumnDomain.VarChar for string columns and ColumnDomain.Boolean for flags. They drop the older Desc, Text, Varchar, NVarchar and Bool spellings. So the fix here is to switch to a static import and map Des_Precio to VarChar and Incluye_Imp to Boolean.

Des_Precio keeps Size = 60, Nullable = true and IsDescripcion = true. Its doc comment about the constructor defaulting to an empty string still holds. I'm not adding aliases to the enum, because the other files move to the canonical names. The build itself is the main check. A mapping test could confirm that both properties resolve to the intended column names, domains, size and nullability. Other files in the project probably use the old names too and need the same update.